The buff type names for battle status icons are being renamed to say what each buff actually does. RESIST_SILENT, HIT_ME and RESIST_DAMAGE replace the older BUFF_TRAP, BUFF_LODESTONE and BUFF_ARMOR style names. The battle unit code still uses the old names, so it falls out of step with the renamed set. It also keeps mapping confusing labels to icons, for example a "trap" buff that shows the silence-immunity icon. The seven status icons must keep appearing and disappearing exactly as they do now, under names that match the icons.

BattleUnit reacts to buffs in four places, and all of them switch on `(_BUFFDATA_.BuffType)t_Data.cBuffType` or a passed-in type. When a buff is removed, seven cases fall through to `RemoveBuffPic`. When a buff is added, the same seven fall through to `AddBuffPic`. `AddBuffPic` then picks a sprite name and an atlas icon for each type. The current labels are BUFF_DIZZY, BUFF_STONE, BUFF_TRAP, BUFF_SLEEP, BUFF_ARMOR, BUFF_LODESTONE and BUFF_POISON. The GameObject names the code gives them already describe them differently: "5_RESIST_SILENT" for the trap case, "2_HIT_ME" for lodestone, "1_RESIST_DAMAGE" for armor. The icons are AntiSlient, Provoke and SuperArmor.

The need comes from the buff and skill enum names moving to a descriptive upper-case scheme across the project. Other callers move the same way: RECO_SOUL becomes SP_RECOVERY, and skill targets such as EnemyOne and Sweep become ENEMY_ONE and ENEMY_SWEEP. Once `_BUFFDATA_.BuffType` uses the new names, every old reference here stops compiling. The new names also remove the mismatch between the case label and the icon. A reader no longer has to guess that "trap" means silence immunity.

I will map each old label to the name its sprite already carries. BUFF_DIZZY becomes RESIST_DIZZY, BUFF_STONE becomes RESIST_STONE, BUFF_TRAP becomes RESIST_SILENT and BUFF_SLEEP becomes RESIST_SLEEP. BUFF_ARMOR becomes RESIST_DAMAGE, BUFF_LODESTONE becomes HIT_ME and BUFF_POISON becomes RESIST_POISON. I will apply the same set in all four switches so they stay identical. Another option is to keep the old names as aliases in the enum, or to compare raw byte values. Both would keep the confusing labels alive, or hide which buff is meant, so a straight rename is cleaner. The grid-order prefixes in the sprite names, the atlas "ui_common01" and the icon names stay as they are.

The main risk is the numeric values. `cBuffType` is a byte cast into the enum, so the rename is harmless only if each new member has the same value as the old one it replaces. I still need to check that in the enum definition. If RESIST_SILENT does not equal the old BUFF_TRAP value, for instance, the wrong buffs would silently get or lose icons. I also want to confirm that nothing else in the project, such as tables, serialised names or other switches, still refers to the old member names.

Behaviour in `RemoveBuffPic` should not change. It still returns early while `m_aHero.HaveBuffType(removeType)` reports another buff of the same type, so two overlapping immunity skills keep the icon up until both are gone. Buff types outside the seven still produce no icon and trigger no removal. The comment saying only these seven types have icons stays accurate.

A test should apply each of the seven types in turn. It should check that the child GameObject gets the expected name ("3_RESIST_DIZZY", "5_RESIST_SILENT", "2_HIT_ME" and so on) and the expected icon. It should then remove the buff and check that the child is gone. One case should stack two buffs of the same type, remove one, and confirm the icon stays until the second is removed. A final check should confirm that a buff type outside the set adds nothing, and that each cast from the raw byte lands on the intended renamed member.